The XAML type-info accessors for the Telerik controls in TelerikWinUIApp18 contain casts that do nothing. Several setters cast a value that is already an `object` to `global::System.Object` before assigning it to an object-typed property. The `RadDataGrid.SelectedItems` getter casts to `BindableCollection<object>` only to hand the result back as `object`. These casts set off redundant-cast warnings and make the accessors harder to read. The goal is for these accessors to assign and return their values directly, with no change in runtime behaviour and no loss of any XAML binding.

In this type-info class each member accessor takes the target as `global::System.Object`, casts it to the control type such as `RadDataGrid`, `DataGridColumn` or `RadialMenuItem`, and then reads or writes one property. Most setters need a cast on `Value` because the property has a concrete type. A group of them do not. In `set_1_RadDataGrid_ItemsSource`, `set_25_DataGridColumn_Header`, `set_49_RadDataGrid_CurrentItem`, `set_76_RadDataGrid_SelectedItem`, and the RadialMenuItem setters for `ToolTipContent`, `CommandParameter`, `Header` and `IconContent`, the code casts `Value` to `global::System.Object`. `Value` is already declared as `global::System.Object`, so that cast is an identity conversion that compiles away to nothing.

The getter `get_77_RadDataGrid_SelectedItems` has the same issue the other way round. It casts `that.SelectedItems` to `global::Telerik.Core.BindableCollection<global::System.Object>`, but the method returns `global::System.Object`, so the value gets boxed or upcast right after that. If `SelectedItems` is declared with exactly that type, the cast is redundant and dropping it changes nothing. If the property were declared with a wider type, the cast would work as a runtime type check that could throw. I need to look at the declaration of `RadDataGrid.SelectedItems` to confirm it is `BindableCollection<object>` before I treat the cast as pure noise. Probably it is, since the generator emits casts from the declared member type.

I am removing the casts in place rather than turning off the redundant-cast diagnostic for this file. Suppressing the warning would hide real redundancies elsewhere, and the edit is small and purely syntactic. I am also not touching the setters whose casts do real work: the property types and their casts (bool for `AutoGenerateColumns` and `IsEnabled`, presumably string for `PropertyName`, and so on) are not visible here, but since `Value` is `global::System.Object`, any cast of it to another type is a runtime conversion and not redundant. The aim is narrow: only identity casts and the one upcast-then-return.

For edge cases, null stays null through an identity conversion, so assigning a null `Value` to `ItemsSource`, `Header`, `CurrentItem` or `SelectedItem` behaves the same as before. Value types passed as `Value` are already boxed objects, and assigning them to an object-typed property involves no unboxing, with or without the cast. The one path where behaviour could differ is the `SelectedItems` getter, but only if the declared type is not what the cast names, which is why I am checking the declaration.

I don't think anything else has to change. Each accessor is reached through the same index-based dispatch, and the method names and signatures stay as they are, so whatever switch maps member indices to these delegates keeps working. One concern is that this file looks like it is regenerated at build time. If it is, edits here may be overwritten, and it is worth checking whether the build regenerates it before relying on this cleanup.

A test should pin down that nothing changes at runtime. That means setting `ItemsSource`, `CurrentItem`, `SelectedItem` and a column `Header` through the XAML member accessors and reading them back, including with a null value. It should do the same for `Header`, `IconContent`, `ToolTipContent` and `CommandParameter` on a `RadialMenuItem`. It should also read `SelectedItems` through the accessor and check that the result is the same instance as the property returns directly. Beyond that, a clean build with no new warnings, and a XAML page that binds these properties still loading, are the main checks.